In the sheet test, the check that right-clicking the first square opens the object form with text beginning "riga 1" followed by a line break runs inside the form callback. If it fails, the failure should surface clearly in the test itself rather than inside the form's handling.

Right now the callback given to Program.Answer(Of frmOggetto) asserts StartsWith directly on f.Text1.Text and only then calls f.Close(). That callback probably runs in the form's own context, perhaps on the UI side that Program drives. If the assertion throws there, f.Close() is never reached, so the form can stay open. The exception is also raised inside the form's handling rather than in the test body. That risks a hang, or a failure reported confusingly and not at the assertion.

The fix is to have the callback only capture the text into a local, aperto (initialised to Nothing), and close the form. The assertion then runs after Program.Do(Premi(quadri(0), MouseButtons.Right)) returns. If the form never opens, aperto stays Nothing and StartsWith still fails in the test. The rest of the test, including the drag of the 4 % handle, stays unchanged.